Three problems show up in the calendar view model. When no booking exists for the day, the presence lookup for a planning meeting uses the selected calendar user instead of the user being planned for, so the wrong presence is shown. The "decline conflicting meetings" confirmation crashes when a conflicting meeting's text contains curly braces. Changing a meeting's background color or reminder throws when the selected calendar user is not among the meeting's guests. Presence should reflect the planned user, the dialog should always open, and these edits should not crash.

The presence fallback in CalendarVM, used when the day has no booking, calls GetPresenceType with CurrentMeetingModel.From.Date and SelectedCalendarUser.ID. Its own comment says it does this "even for planning meetings." So a planning meeting shows the viewer's own presence rather than the planned person's. I'll pass CurrentMeetingModel.SelectedPlanningUserID there instead. I still need to check whether that ID is always set on this path. If it can be empty for non-planning meetings, the lookup could return nothing, and the branch structure around it should be looked at.

The conflict dialog runs string.Format twice. The inner call puts conflictMeetings into the translated template. The outer call formats that result again with "text else TEST". If any meeting description contains '{' or '}', the outer call treats it as a format item and throws FormatException. Rewriting the nested call would also mean revisiting that odd second argument, which looks unintended. I'll keep the change small: double the braces in conflictMeetings before inserting it, so the outer pass turns them back into single braces. A test should use a conflict list containing braces and check that the message shows them literally without throwing.

In the background-color and reminder handlers, the guest is found with FirstOrDefault on UserID == SelectedCalendarUser.ID and then dereferenced without a check. If the selected user isn't a guest, for example an organizer viewing someone else's meeting, this throws NullReferenceException. I'll guard both assignments with a null check. The rest still runs: meeting.Guestsss still gets CurrentMeetingModel.Guests, and saving continues. Whether the save should be skipped when there is no matching guest is worth confirming. Tests should cover a meeting whose guest list lacks the selected user and check that no exception is raised.